Several local names in the XLRDataLib wrapper code say the wrong thing about what they hold. The arrays returned by RetrieveAllVariableObjects and RetrieveAllEquationObjects are called "names" but hold wrapper objects, not strings. An extern parameter is misspelled "objEqunation". Some locals in nearby code carry an "xlr" prefix on XLP collections, a generic "intptr" name on an iteration collection, and an "infeasible" name on a count of largest-change variables. Readers of this interop layer get misled. The names should match their contents, and behaviour must stay exactly the same.

Today RetrieveAllVariableObjects(Int32 nCount) allocates an IntPtr array and fills it through the native RetrieveAllVariableObjects call on xlpVarCollectionPtr. It then builds an XLPVariableWrapper for each non-zero pointer and sets null otherwise. The result array is named objVariableNames, though it holds wrappers. VariableNames, with its out string[] varNames, sits right beside it, so a reader can easily think the first method returns names too. The equation counterpart has the same problem with objEquationNames. The DllImport declaration of RetrieveAllEquationObjects names its parameter objEqunation, which is a typo.

I rename the locals to objVariableWrappers and objEquationWrappers and fix the parameter to objEquation. Renaming a parameter on a P/Invoke declaration has no effect on marshalling. The call passes the argument by position, and the declaration is private, so I expect no named-argument callers, though I'll grep to confirm. I keep the loop logic, the null handling for IntPtr.Zero and the return statements the same apart from the identifier. I don't rename the public methods themselves, because that would break callers.

The same cleanup applies in the other file. xlrVarColl and xlrEqnColl hold XLPVarCollection and XLPEqnCollection, so they become xlpVarColl and xlpEqnColl. The XLPIterationCollection named intptr becomes iterColl. nMinLgstInfeasVars feeds GetIterationVarLargestChanges, so it becomes nMinLgstChangeVars. Everything is local, and the rest of each statement stays the same. A test can't pin down a rename in any meaningful way. The best check is that the project still builds and that any existing tests reading variable and equation wrappers from a report still pass, with the null entries left in place.